Converting a file mangles accented and special characters such as é, ë and €. Files produced by the old system use Windows-1252 (ANSI) text, and the temporary txt output should keep those characters intact so the converted data matches the source exactly.

Converteer reads the input with File.ReadAllLines and writes the result with File.WriteAllText, both without an encoding argument. In .NET that means reading as UTF-8, falling back only when a byte-order mark says otherwise. Bytes in a Windows-1252 file that are not valid UTF-8, such as a lone 0xE9 for é, are replaced with the replacement character on read. On write, the output goes out as UTF-8, so even intact characters change their byte form. Whatever consumes the temporary file probably expects ANSI as well, so fixing only one side would still leave a mismatch.

I'll pass Encoding.GetEncoding(1252) to both the read and the write so the round trip is symmetric and byte-for-byte faithful for the code page. Encoding.Default would depend on the machine's regional settings, so naming 1252 explicitly is more predictable. One thing still needs a look: on .NET Core or .NET 5+, code page 1252 requires registering CodePagesEncodingProvider. On .NET Framework it works out of the box. A test should convert a file containing é, ü and € and check that the output bytes match the expected Windows-1252 bytes.